When the game is set up in-process, the main camera starts at its engine default zoom rather than at the game's far zoom limit. The camera tests read position and zoom through `show`, and they expect the camera to start at that limit so pan and pinch behave as in the real scene. The colour list should also gain a ninth entry.

GameMain builds the scene the way a real scene file would: it creates CameraRoot, adds "Main Camera" with a bare Camera component, and fills Constant.ColorDataList from a fixed eight-colour array. Because nothing sets the camera's orthographicSize, the camera keeps the engine default. The pinch code clamps zoom between limits, so a camera that starts at the default rather than at the far limit gives wrong results. In the new camera tests, the camera should read 60 right after the tutorial, and pinching in should stay at that far limit. I'll set orthographicSize to Constant.FovMaxValue when I add the component. That keeps the start value tied to the same constant the zoom clamp probably uses, rather than a second hard-coded number. The show command will gain a pos/size line for cameras so a test can read x, z and zoom.

For colours, I'll append Color.gray as a ninth entry. Data elsewhere probably indexes past the eighth colour; I still need to check which lookup needs it. A test should pin the starting state of zero x, zero z and zoom 60, and confirm that pinch stays within the limits.